The life-queue handling at level start and level finish casts the life type to `CurrencyType` even though the value is already that type. The cast adds clutter and draws redundant-cast warnings. It should go, as in the similar cleanup elsewhere in the codebase, with behavior unchanged.

Both the level-start path and `OnLevelFinish` compute the life type as `(CurrencyType)(Level?.Data.LifeType ?? 0)`. `LifeType` is probably already `CurrencyType`, which I still need to confirm on the level data. If so, the null-conditional gives a nullable enum. The literal `0` in `?? 0` converts implicitly to any enum, so the coalesced result is already `CurrencyType` and the outer cast does nothing.

If `LifeType` turns out to be an `int`, dropping the cast would no longer compile where `lifeType` is passed to `SaveData.GetOrAddLifeSaveData`. So I will check that before dropping it. I could write `?? default` or name an explicit enum member instead, but keeping `?? 0` preserves the existing fallback to enum value 0 when `Level` is null. That matches the documented fallback on `BattlePassType`.

Nothing else in these methods changes. The tutorial gating and the increment/decrement of `LoseLifeAtFailureQueue` stay as they are. The same redundant-cast removal also goes into the other files in this cleanup.

A test should pin down two things. First, with no `Level`, both paths use value 0. Second, start and finish touch the same life save entry for a given level's life type.